The JSON helper that every FileStation request uses to decode NAS responses is named `JasonParser`, a misspelling of "Json". It appears across the move, copy, share-link, upload, rename, extract and login code and makes the codebase look careless. The helper should go by the correctly spelled name `JsonParser` everywhere it is referenced. Deserialization, null checks and status handling must keep working exactly as they do now.

Every request class decodes the raw response string through a static `Deserialize<T>` on a helper spelled `JasonParser`. In this file that covers `MoveFileResponse` for starting a move, `MoveCopyProgressInfo` while polling progress, and `CreShareLinkResponse` in two places in the share-link flow. The same misspelling sits in the copy, upload, delete-link, rename, compress/extract and login paths. Some call sites use the bare name. Others, such as the upload and delete-link code, qualify it as `Json.Parser.JasonParser`. The name is the only problem, because the behaviour is fine.

I'm renaming the class itself to `JsonParser` and updating every caller, rather than adding a correctly named alias and keeping the old one. An alias would leave two names for one helper, and the typo would keep spreading. Since this is a pure rename, the generic `Deserialize<T>` signature and the null and `QTypeDef.Q_OK` checks around each call stay as they are. In this file only the four call sites change. The parser's own source file, plus any callers outside the FileStation request classes, probably need the same edit. I'll grep the whole solution for `JasonParser` so nothing is left that fails to compile, including fully qualified uses and any tests or reflection-based references. The build is the main check. Existing tests that deserialize a sample move or share-link response should still pass without changes.